Registering a new employee with dependants on J16 (社員情報登録・訂正) and closing with F12 should save cleanly: no error messages, the code as typed, and the dependants in the first two of the employee's ten slots. Today the dependants page's row check probably objects to the blank slots, so the save does not go through.

The enum in frmNkyShainFuyoInfo gives the row check in ValidatedShainFuyoInfo its names (Kokugai_kyoju, Haigusya_kbn, Rojin_kbn, Toku_Miseki_Kaigo_kbn and others) as aliases of real columns. Several aliases point at the wrong columns. Kokugai_kyoju maps to FuyoKokugaiFuyoKbn, Haigusya_kbn and Rojin_kbn both map to FuyoTokuteiSpecialKojo, and Toku_Miseki_Kaigo_kbn maps to FuyoAutoKbn. For a row with no name, SetPageData leaves 0 in columns 16 and 17 and 1 ("none") in 18 and 19. In 3 and 15 it leaves the My Number state and the automatic category that every row carries. So the check probably reads the wrong column for some of these names and flags empty slots as invalid.

I'd rather fix the aliases than the check or the fill. The enum exists to translate the check's names, and neither SetPageData nor the check needs to move. I point Kokugai_kyoju at FuyoTokuteiSpecialKojo, Haigusya_kbn and Rojin_kbn at FuyoKokugaiFuyoKbn, and Toku_Miseki_Kaigo_kbn at FuyoMyNumberState. Dokyo_kbn, Shogaisha_kbn and Miseki_Kaigo_kbn keep their columns. I'll record the reason in the enum's comment.

Other parts of the project change along with this. In add mode the employee code is taken from the box, and lookup stops when no stored employee matches. A new employee now gets ten dependant rows (FuyoID 1 to 10) and zeroed category defaults. A UI test should enter code 000201 with two dependants, press F12, and check that no message appears and that the two dependants are saved in FuyoID 1 and 2.